The chart view of the stock reports does not reliably draw the rows the report just ran. The inventory-total report's chart should show the same March rows as its table, not grouped by period, and should state that parameter. Users expect the chart to match the report they opened it from.

A test of the inventory-total report already pins its first March row: the code, "item", an opening of 4.00 and 40.00, received 5.00 and 50.00, dispatched 2.00 and 20.00. I want that same test to open the report's chart page, BAPView/ReportBasic.aspx with View=Chart, and assert two things. It should carry the parameter text "isPeriodGrouped: False". It should also have a table row holding exactly those eight values. That ties the chart to the rows the report ran, not to a separate query or a period-grouped aggregate.

The old capital-occupancy chart test puts in the session the temp-table name that the report leaves there. It goes, and a theory now opens the chart view from each report's own link. This check does not follow that approach. The chart's HTML markup, the parameter div and the plain td cells, probably comes from the shared chart page, so I match it exactly. I need to confirm that page renders values with the same two-decimal formatting as the report.